When the SQL command run in these two database-write methods fails, the connection stays open, because the close call after it never runs. Repeated failures can leave connections open and use up the pool. The connection should always be closed, whether the command succeeds or throws.

Both methods in WebApplication25 build a command `cm`, add the `@date` and `@username` parameters, open `sqlconn`, call `ExecuteNonQuery`, and then call `sqlconn.Close()`. If `ExecuteNonQuery` throws (a constraint violation, a timeout, a bad value), control leaves before `Close`. The connection is then open until the garbage collector reaches it. The fix is to put `ExecuteNonQuery` in a try block and move `Close` into a finally block in both places. `Open` stays outside the try, so a failed open does not lead to a close on a connection that never opened. The exception still reaches the caller as it does today.

I could wrap the connection in a using block, but I don't know if `sqlconn` is a field shared with other code or made locally. If it is shared, disposing it could break later calls. try/finally keeps the connection's lifetime unchanged. I should check whether other methods in the file follow the same open–execute–close pattern. A test should force `ExecuteNonQuery` to throw and check that the connection state is Closed afterward and that the exception still propagates.